The configuration form has some names that no longer fit. Its resize handler is still called TrayMinimizerForm_Resize, though it belongs to the ConfigurationForm. The label that reads "minutes" next to the timer value is named lbl_seconds. In the feed grid handlers, the bookmark picked from the selected row is held in a variable named deletar. That name is misleading in the double-click handler, which opens the bookmark for editing rather than deleting it. These names should match what they actually refer to, so the form is easier to read and maintain. The form's behaviour must not change.

The form's Resize event is wired to TrayMinimizerForm_Resize. That handler hides the window when WindowState is Minimized and has a separate branch for Normal. The handler name points to another form, not this one. In the designer, the label whose Text is "minutes" is declared as lbl_seconds. Two handlers look up a bookmark by matching the first cell of the selected grid row against Bookmark.Name in SettingsManager.Instance().Settings.Feeds, and both store the result in a local called deletar. In the delete handler that name at least matches the Remove call. In dgv_Feeds_CellDoubleClick, the bookmark goes to a new AddFeed dialog, so the name says the wrong thing.

I'll rename the handler to ConfigurationForm_Resize, which follows the usual Form_Event pattern, and I'll rename the designer's Resize subscription with it or the build breaks. lbl_seconds becomes lbl_Minutes in the field declaration, the construction line, the Controls.Add call, the designer comment and the Name property. Its Text, location, size and tab index stay as they are. For the local I'll use the neutral name selected in both grid handlers, so they read the same whichever action follows. The lookup loops stay as they are. Pulling them into a shared helper could come later, but that changes structure, and this pass is only about renaming.

No logic changes, so there is nothing new to pin down with a test. It still needs a look whether any other code refers to lbl_seconds or the old handler name, though both are probably private to the form. A quick manual check is enough: minimize and restore to see the window hide and reappear, delete a feed, and double-click a row to open the edit dialog.